Reading and changing the "start with Windows" registration goes through two separate methods that share the name StartWithWindows, one taking no argument and one taking a bool. It should be a single readable and writable value instead, so callers such as the options dialog read more naturally and stay consistent.

Right now the options dialog creates a StartupRegistry and calls StartWithWindows() to fill _startAutomaticallyCheckEdit when loading. When saving it calls StartWithWindows(bool) with the checkbox state. The read and the write are two methods sharing one name. That is really a getter and setter for one piece of state, the startup registration, so I am turning it into a bool property on StartupRegistry. Both call sites in the options code then become a plain read and a plain assignment. The comment about the checkbox reflecting the actual registration, not a stored setting, still holds, because the property should read the registry live rather than caching a value.

StartupRegistry itself probably has to change in another file. Any other callers of the old methods elsewhere in the project need a look too. A test should check that setting the property to true, then reading it back, gives true. It should also check that setting false clears the registration.